The managed wrapper types for OCA data (OcaBlob, OcaBoolean, OcaString, OcaUint16 and the rest) live in an Interop.DataTypes namespace. The raw native structs and the NativeMethods entry points sit at global scope, so a managed class such as the Framework OcaEventID shares its simple name with the native global::OcaEventID. Callers have to reach into an "Interop" namespace to use public data types. The public types should sit under the Oca.Occ.DataTypes hierarchy, and the native layer should be kept under its own root, so the two never collide or get confused.

Today this file is the Framework OcaEventID wrapper. It imports Interop.DataTypes so it can see OcaUint16 and the other primitive wrappers. It holds a pointer typed global::OcaEventID* and calls NativeMethods.OCALIB_new, OCALIB_OcaEventID_create_method1, OCALIB_delete and OCALIB_equal with no qualifier. The only thing telling the native struct apart from this managed class is the global:: prefix, which is fragile. Unqualified NativeMethods also depends on whatever happens to be in scope.

The root cause is that the native declarations are not namespaced. The public data types are also parked under an interop-flavoured name. I am moving the primitive wrappers into Oca.Occ.DataTypes, as OcaBlob now declares. All native structs and NativeMethods, Module1 and nested types such as OcaRootProxy.EventHandler go under a single OcaNative root. I could have added using aliases per file, or kept NativeMethods unqualified behind a using. Spelling out global::OcaNative everywhere is more explicit, though. It cannot be captured by the new Oca.Occ.DataTypes namespace, which this file sits inside. The managed OcaEventID and the native OcaEventID would otherwise resolve ambiguously. So every pointer type is fully qualified: the m_native field, the op_Implicit return, the explicit conversion operator and the locals in the serialization constructor. Every native call is qualified the same way.

Behaviour has to stay identical. The 8-byte allocation, the bCreated flag with its finally-block delete, the null-allocation path, and the null handling in equality are all untouched. Only names change. There is one edge to watch. Inside namespace Oca.Occ.DataTypes.Framework, the name OcaEventID in the explicit operator still means the managed class, which is what I want. The native one must always carry the OcaNative prefix. The same rename has to ripple through OcaEvent, OcaBlob, OcaRootEventHandler and every other file that imports Interop.DataTypes or touches global native types. Fully qualified references such as Interop.DataTypes.OcaBoolean become Oca.Occ.DataTypes.OcaBoolean. I am also adding a public OcaEventID(OcaUint16, OcaUint16) constructor in a partial file. It builds the same 8-byte native block, so event IDs can be created directly rather than only through deserialization.

Tests should pin down the following. Round-tripping an OcaEventID through serialization preserves DefLevel and EventIndex. Two IDs built from equal values compare equal through OCALIB_equal. Null operands in equality still behave as before. An OcaEvent built from an OcaEventID still exposes the matching EventID. Compiling with no reference left to Interop.DataTypes catches any file the rename missed.